The block explorer tests keep their own private helper that reads engine messages until an expected one arrives. Other test classes need the same wait, and copying it into each file lets the copies drift apart. The explorer tests should wait for engine messages the same way the rest of the suite does, with no change to what they check.

Today this test class has a private static ReadUntil(FakeEngine, string) that calls engine.ReadText() in a loop until the text equals the expected string. It is used in three places: in Connect, to wait for "requestblockdescriptions" before sending the block descriptions; after "blockdescriptionschanged", to check that the form asks for the descriptions again; and after selecting an item, to wait for "setblockbrush 2 0". The loop has no time limit, so a message that never arrives blocks the test. Moving it does not change that, and I am not trying to change it here.

The Panes test helper class already holds shared test utilities such as Field, so I'll have these three places call Panes.ReadUntil and delete the private copy. I still need to confirm that Panes.ReadUntil exists with the same signature and the same exact-match behaviour, so the tests keep their meaning. Apart from the call sites, nothing in the tests changes. The waits, the messages sent and the assertions stay exactly as they are. No new test is needed. The existing explorer tests should pass unchanged, and they show that the shared helper skips earlier messages and stops on an exact match.